Several SwitcherControl classes carry misspelled or unclear identifiers. The screen-to-frame conversion helpers are named "Sreen2Absolute", the output lamp lists say "Inidicators", and some locals and handlers have generic or misleading names. Clean these names up so the code reads correctly and searches work. Behaviour must stay exactly the same.

In this file the protected helpers Sreen2AbsoluteX and Sreen2AbsoluteY divide a screen distance by _scaleX or _scaleY and round to the nearest integer with Convert.ToInt32. The mouse-move handler calls them to turn the drag delta from _MoveOrigin into whole frame pixels. Nothing is wrong with what they compute. The typo just makes them hard to find next to Absolute2ScreenX/Y and easy to misspell again. I am renaming them to Screen2AbsoluteX and Screen2AbsoluteY and updating the two call sites that build absPosition. Keeping a misspelled alias around is not worth it, because the helpers are protected and used only inside the class.

The same pair is duplicated in another control class, so I rename it there too, including its absX/absY call sites. That keeps the two copies consistent. Before building, I still need to check whether any subclass calls the old names. Because this is only a rename, there is no new behaviour to test. The compiler catches any missed reference, and the existing drag behaviour, including the small-movement check that leaves the box in place, should stay exactly as it is.